Creating a character in one step also walks the new player through London. A test that wants to take over once London loads, and walk the player there itself with keys or stick, has to repeat the confirm, schedule wait and name steps by hand. Those copies can drift from the real flow. Naming should be usable on its own.

Right now `CreateCharacter` confirms the look and waits through `runFrames` for the schedule to be worked out. It then fills in the first and last names and confirms them. Last, it adds the frames from `WalkThroughLondon` to the count it returns. The menu-and-travel test wants to drive the London walk itself with the stick toward the door, so it copies the press, wait, name and confirm steps inline. That copy goes stale if the naming flow changes.

I'll split the naming half into its own public method that takes the same `runFrames` delegate and returns only its own frame count. `CreateCharacter` becomes the sum of naming and walking, so existing callers behave as before. The test can then call the naming step with `run.RunUntil` and carry on waiting for Intro_London itself. A test should check that after naming alone, London loads and the player can still be walked to the first section.